The update module and nearby services use cryptic or misleading local names: a one-letter `p` for the update paths in the installer-script builder, `checked_`, and `owner` for a directory. Comments also carry stale section references and emoji. The code should read clearly without any change in behaviour.

In `BuildScript`, `plan.Paths` is held in a local named `p`. That local is read for the app root, the previous directory, the log file and the ready file when the `set` lines of the batch script are written. A single letter here makes the path lines harder to scan next to `plan.PackageFile` and `plan.OperationId`. Renaming it to `paths` changes nothing in the generated update.cmd: the variables, their order and the trailing-backslash trim on `AppRoot` all stay the same. Only the C# identifier changes.

This is part of a wider readability pass. In the backup service, `checked_` becomes `filesChecked` or `programChecked`, and the hard-coded keep count of 3 moves to `UpdatePaths.BackupKeep`. The region style service's `owner` becomes `importedDirectory`, and section markers and emoji come out of the doc comments. No test should notice any of this. Any existing check on the script text must still pass byte for byte, which makes it a good guard that the rename stayed purely cosmetic.